The audio manager can only play a one-shot sound effect from a Resources path, so callers that already hold an AudioClip reference (for example, one assigned in the inspector) can't play it as an effect. Background music calls also shouldn't need to spell out looping every time.

Right now the path-based sound effect method loads the clip with Resources.Load and hands it to Play along with the path, the volume, and two false flags. A caller holding an AudioClip has no entry point except PlayBgMusic, which is the wrong channel for an effect. I'll add an overload that takes the clip directly and forwards to the same Play call with the same false flags, so it behaves like the path version. Play takes a path string that Stop(t => t.path == path) later matches against, so I'll pass the clip's name as that identifier. A null clip needs a guard there, so I pass null instead of dereferencing it, and Play should then handle a null clip the way it already does for a failed Resources.Load. I should check that it does.

For PlayBgMusic I'll make loop default to true, since background music almost always loops. Existing callers still compile. Other call sites probably get simplified to use these. A test should confirm that a clip-based effect plays once at the given volume, that a null clip doesn't throw, and that PlayBgMusic without a loop argument loops.